Reading Excel workbooks through the reporting library's Excel access class fails wherever the Jet OLE DB 4.0 driver is missing. That driver exists only on Windows, so listing a workbook's sheets, reading a sheet's columns, and running selects against a sheet all break. The HR screens that import personnel data from spreadsheets, such as education records, depend on these calls, and so do the tests that exercise those imports. These operations should work without Jet and keep the results callers already rely on: sheet names ending in "$", the first row used as column names, and no rows giving a null record.

Every query method in ExcelAccess builds an OleDbConnection from the stored connection string. QueryDataView fills a DataTable through an adapter. QueryOneRecord opens a reader and copies the first row into an object array. QueryTables asks GetOleDbSchemaTable for the sheet list. The schema method uses GetSchemaTable on a "select * from [sheet]" reader. QueryDataSet fills straight into the caller's DataSet. All of it goes through the Jet provider, so on a machine without that driver nothing here works.

I want to keep ExcelAccess's public surface and only change where the data comes from. The ConnectionString setter is the one place that gets the workbook path, so I store it there in a new filepath field alongside the existing connection string. Each method then hands filepath, along with whatever SQL and table or sheet name it uses, to a small query helper. That helper parses the narrow kinds of select that ExcelAccess and its callers send, and reads the sheet through the Excel automation objects. I don't want to teach the connection-string branch a second provider. The statements used are simple enough that a regex over "select fields from [sheet] where ..." covers them, and the where clause can go to DataTable.Select.

The result shapes need to match what callers read. QueryTables has to return TABLE_NAME in the third column with a trailing "$", because the HR screen reads column 2 as the sheet name. The schema call has to return one row per column with ColumnName. QueryOneRecord keeps its contract: null when no row matches, otherwise the first row's values. Using ItemArray also fixes an oddity in the old code, where the array was sized before Read. QueryDataSet now merges the result table into the DataSet under strTableName. With no primary key, I expect the rows to be appended to an existing table of that name, as Fill did, but I should confirm that on a DataSet that already holds the table.

There are some edge cases. Column lists may come bracketed or bare ("工号,[学历],[专业]"), so I trim the brackets per field and raise DBException for an unknown column. Sheet names may arrive quoted or with "$". Anything that is not a select should fail with a clear DBException rather than an unclear one. The setter's .txt branch still builds a Jet text connection string, but the query helper opens the file as a workbook regardless. Text sources will probably need a separate look. Query columns are added without a type, so values come back as strings rather than Jet's inferred types. I need to check whether any caller depends on numeric or date types.

Outside this class, the HR report screen opens its own Jet connection to list sheets. It should go through DBAccessFactory.GetExcelAccess(path).QueryTables() instead. Other direct Jet uses for workbooks probably need the same treatment, and I need to search for them. The error handling in each method stays as it is: the schema call still drops the original exception and reports the failing SQL.

A test should create a workbook with a header row and data rows, and assert that QueryTables gives "Sheet1$" at column 2. It should then run "select 工号,[学历],[专业] from [Sheet1$]" and drive the education import end to end. The rows to check are the one with a known employee number, which is inserted, and the unknown one, which is filtered out. Only the expected degree and major should land in t_education.